The page that loads the passport content from the web does not build or run properly in the app. It relies on a shared HTTP client from an outside auth library, and its back action cannot be attached to the page's button event. The page should load its content and go back when its button is tapped.

Today the page fetches its HTML with `Singleton<HttpClient>.Instance` from the `auth` namespace. It then wraps the result in a fixed header and shows it in the web view. Its `Back()` takes no arguments, so it does not match an event handler's `(object, EventArgs)` shape, and the button's event in the markup probably cannot be bound to it. I will drop the `auth` dependency and create a plain `HttpClient` where the page loads. That is simpler than bringing back a shared singleton for a page that is probably opened rarely. The client is not disposed, which is acceptable here.

`Back` becomes `Back(object sender, EventArgs e)`. I still need to check that `System` is imported for `EventArgs`; `Uri` already suggests it is. The sibling Misc page gets the same signature change with `System.EventArgs` written out in full. A test should confirm that the page shows the fetched HTML and that tapping back leaves the page.